When a snap trap finishes closing, it builds a new mesh for its collider. Nothing frees that mesh when the trap is destroyed, so every trap that closes leaks one mesh. This grows over a long session with many traps. The mesh should be released together with the trap.

Once the blend-shape close animation ends, the coroutine creates a local `new Mesh()`. It bakes the skinned mesh renderer into it and assigns it to `meshCollider.sharedMesh`. The local variable then goes out of scope. Unity does not garbage-collect meshes created at runtime, so that mesh stays alive after the trap is gone unless something destroys it. My plan is to store the mesh in a field and destroy it in `OnDestroy`. Destroying it through the collider's `sharedMesh` would be riskier, because that slot could in principle point at a shared asset.

There is an edge case: the trap can be destroyed before it ever closes. In that case the field is still null. I need to check what `Destroy(null)` does in the project's Unity version, which probably tolerates it or only logs. A test should destroy both a closed trap and an unclosed one, check that no error appears, and confirm the baked mesh is gone after a closed trap is destroyed.